The typeface set on the toolbar title and the language buttons is stored in a variable named tfLight, but it is loaded from the Font_Regular resource. The name misleads anyone reading or changing the font setup. The variable should be named for the font it actually holds.

Right now this screen builds one Typeface from the asset path in Resource.String.Font_Regular and applies it with TypefaceStyle.Normal to txtToolBar, btnArabic and btnEnglish. The local is called tfLight, which suggests a light weight that is never loaded. Someone adding a real light font later could easily reuse this variable and get the regular face instead. I am renaming the local to tfRegular so it matches the resource it comes from. The other option, pointing the variable at a light font, would change how the screen looks, and nothing here asks for that. Behaviour stays identical: same asset, same style, same three views, same click wiring.

The same misnamed variable appears in other activities and their alert dialogs, so I am renaming it there too for consistency. It is purely local, so no callers break. There is nothing meaningful to test beyond confirming the project builds and the screen still renders in the regular font.